The sleepiness effects on the player fire only when the sleep value lands exactly on 50, 40, 30 or 20. When sleep drops by more than one at a time, for example from 52 to 49, it can step over a threshold. Then the animation for that stage never plays, the head speed never changes and the player is never slowed. Each stage should apply once, whenever sleep falls past its threshold, whatever the step size. It should not repeat on later frames.

Right now `Update` compares `sueno` to each threshold with exact equality. Each of the first three blocks also takes one extra point off `sueno` when it fires, probably so it cannot match again on the next frame. This only works if sleep goes down one unit at a time. With a larger step, say three at a time, 52 becomes 49 and the `== 50` block is skipped. The player then keeps full `velocidadCaminar` and the old `cabeza.velocidad`. Replacing the equality with `<=` alone would not work either, because the block would fire on every frame spent below 50. Each frame would take another 25000 off the walking speed.

My plan is to remember last frame's value in a new field and detect the crossing. A stage fires when its threshold is at or above the current value but below the previous one. The first three stages also require the value to be above the next threshold down, so a crossing is handled by the band the value actually lands in. The lowest stage has no lower bound. The previous value is saved at the end of `Update`. I start it at `int.MaxValue`, so the first frame counts as coming from above. As a result, a player who starts at, say, 45 gets the 50 stage right away. The extra `sueno - 1` is still inside the blocks. That needs a look, because it can move the value into the next band within the same frame.

The test should set `sueno` to 52, let it fall past 50 without touching it, and then check `velocidadCaminar`. It should show exactly one 25000 reduction, at 75000 and no lower. That proves the stage fired and did not repeat.